DATE gives wrong results or fails when the month or day argument is zero or negative. Excel rolls these backward: DATE(2020,0,1) is 1 December 2019 and DATE(2020,1,0) is 31 December 2019. Today such inputs are not rolled back and reach the DateTime construction unadjusted, so workbooks that use this common idiom, such as "last day of the previous month", evaluate incorrectly.

The month carry divides the zero-based month value datePart1 by 12 and only adjusts the year and month when the quotient is positive. C# division truncates toward zero, so for any negative datePart1 the quotient is zero or negative and nothing happens. The month is then never normalized into 1 through 12, and DaysInMonth or the DateTime constructor is probably handed an invalid value. The day loop only handles days above the month length, so a day of zero or less breaks out and goes straight on as well. The existing comment says this plainly. I want floor semantics: take the quotient, subtract one when the remainder is negative, and derive the month as datePart1 minus overflow times 12, plus 1. A separate remainder-based branch for negatives is the alternative, but it is easier to get wrong.

Rolling backward can push the year below 1, which would make DaysInMonth throw. So the year check before DaysInMonth needs a lower bound of 1 as well as the 10000 limit. The day loop also needs a branch that steps back one month, wraps to December of the prior year, checks the year again, and adds that month's length. The loop repeats until the day is in range. The later iy < 1900 check still turns early results into #NUM. The stale comment should be updated. Tests should cover months 0, -1 and -12, days 0 and -31, and March with day 0 in a leap year giving 29 February.